The code for the MIL pattern tools passes raw numbers to MIL where named constants exist: the automatic-threshold comparison value and the display owner-system inquire. These magic numbers are hard to read and break silently if MIL's values change. Use MIL's own named values wherever one exists.

This class keeps two private constants as bare numbers. AUTO_THRESHOLD_VALUE is 134217729, the value a global threshold reports in automatic mode, and the inquired threshold is compared against it. DISPLAY_OWNER_SYSTEM is 10562, an inquire type for a display's owner system. Both have MIL names: the threshold value is M_USE plus M_DEFAULT, and the inquire type is M_OWNER_SYSTEM. I'm keeping the private constants and their names so call sites in this class stay as they are, and only their values change to MIL expressions. I'm also dropping the word "Raw" from the summary. Defining the values from MIL means that if a MIL release renumbers them, this class follows automatically.

The same clean-up happens elsewhere in MilPattern: timer reset and read, M_POSITION, M_NEAREST_NEIGHBOR, and drawing-attribute constants. The Draw method also inquires M_OWNER_SYSTEM into a variable now called milSystemId. Codes with no named constant, such as RegularModelType and MaskColor, stay as numbers. A test should check that AUTO_THRESHOLD_VALUE still equals 134217729 and DISPLAY_OWNER_SYSTEM still equals 10562 against the MIL release in use, so behaviour does not change.